The saved VAT report XML carries wrong values in several places. In the consolidated-taxpayer transfer form, the four tax-office fields (zgswjgshyj, zgswry, shswry, bsdw) are filled with the leftover row counter from the input-tax grid, when they should be blank. In the power-enterprise transfer form, xsdl gets the running row count instead of zero, like the other totals near it. The certification-month field rzhjhyf is blanked or filled depending on the remark column, not on its own value. These values reach the tax authority as if they were real, so they need fixing.

Right now the consolidated-taxpayer transfer form block resets the counter i to 1 and then walks rdgVATHZTYCDD_MX2.DataSource. When that loop ends, i is one more than the number of rows written. The code then puts that same i into four form fields: zgswjgshyj, zgswry, shswry and bsdw. These are the tax office's review opinion, officer, reviewer and filing unit. A row count does not belong in any of them. The comment above the counter even says the four fields receive that count. So it reads as deliberate, but the value makes no sense for those fields, and the taxpayer cannot fill them in anyway.

The power-enterprise block has the same problem. One counter i runs across both grids, and whatever it holds at the end is written to xsdl. Next to it, dj, sdsr and bzsJwfy are all written as literal 0. xsdl is a sales-volume figure, not a row count, so it should be 0 like the rest. I'm choosing 0 because the neighbouring totals already use it. An empty element would break that pattern, and the receiver probably expects a number here.

The third problem is in the invoice detail loop. The check that decides between an empty <rzhjhyf> and seg.RZJHYF looks at seg.BZ, the remark, and the comment there says so explicitly. So a row with a certification month but no remark loses the month. A row with a remark but an empty RZJHYF writes out an empty or "— —" value. The fix is to run the same null, "— —" and whitespace test on RZJHYF itself. Null has to stay the first check, because Trim is called on the same field. With that order, a null RZJHYF gives an empty element and never throws. I'm keeping "— —" as a blank marker because the grid probably shows it for missing data.

I'm not removing the counters. In the consolidated form, i still numbers the grid rows. In the power form, it still carries numbering from the output grid into the input grid. Only the values read from i after the loops change. So I'm rewriting the comments rather than deleting them. The consolidated one should just say that i ends one past the row count. The power one should say the form totals are sent as zero.

The same mix-up between counter and value shows up elsewhere. In the small-VAT exemption save, ewbhxh starts its numbering at the previous grid's count instead of one past it. That is also being corrected. It's worth checking the other report builders for a loop counter being reused after its loop.

Tests should build the XML from each form with known grid sizes and check several things. With any number of input-tax rows, the four consolidated fields should come out as empty elements. In the power form, xsdl should be 0 whatever the combined row count is. For rzhjhyf, the cases are: RZJHYF set with BZ empty, which keeps the month; RZJHYF empty or "— —" with BZ filled, which gives an empty element; and RZJHYF null, which gives an empty element without throwing.